When a Tekla beam with an unknown profile is read in, its class ends up in the wrong field and its finish is lost. Re-baking with "update existing" should also find and update parts baked earlier instead of duplicating them.

When no section matches `part.Profile.ProfileString`, the code builds a new `TeklaProfile`. It passes the material, then an empty string, then `part.Class`. Probably the constructor expects class and then finish in those two slots. If so, the class is shifted into the finish position and the finish is never read. I'll pass `part.Class` followed by `part.Finish`, which matches the parameter order. I'm not adding a separate setter afterwards, because the constructor already carries both fields. I still need to check how those fields are written back out, so that class and finish survive a round trip.

On insert, the beam's GUID is stored as the user property "ZENVINIA_GUID". The comment says later runs use it to find the same part. The update path that fills `options.TeklaParts` probably reads a different key, likely "TS_UNIQUE_ID". With the mismatch, re-baked beams would not be matched and would be inserted again. I'll write "TS_UNIQUE_ID", and I need to confirm that plates, polybeams and the lookup all use that same name. A test should bake once and then bake again with `updateExisting`. It should assert that the beam count is unchanged and that the imported profile keeps its class and finish.